When the window opens to record a new dictation, nothing gets it ready to record into the recording file. When it closes, recording is not ended first, so what was recorded may not be saved. The window should prepare for recording when it appears. On close it should finish and save the recording. If that finish is cancelled, it should stay open.

Right now OnFormClosing only sets isFormClosing and calls the base class, and the form has no OnShown override. In record mode (enabledRecording true, no dictation), playButtonEventOperation is never pointed at recordingFileName and never initialized to record. On close, the operation is never told to end, so a recording can be left unsaved. I'll override OnShown to run this after the form is visible. It sets EdittedFileName to recordingFileName and calls InitializeToRecord(true, ref fileName) with a local copy, because the call takes a ref. It only runs when recording is enabled, dictation is null and the operation exists.

In OnFormClosing I'll call End(true, false) first whenever recording is enabled and the operation exists. If it returns false, I set e.Cancel and return before marking isFormClosing, so a refused end keeps the window open. I still need to check what End's arguments mean and whether InitializeToRecord may change fileName. A test should drive a record-mode window through to close and check that the file exists in the recording folder.